A vertex in the UML-RT state machine model cannot say which transitions leave it, so code working from a state (for example, asking whether it has a trigger-less outgoing transition) would have to scan every transition in the region. Vertices should expose their outgoing transitions, in the order they were built.

Today VertexImpl holds only its containing RegionImpl and computes names such as FullStatemachineName. TransitionImpl keeps its source and target vertices, and its constructor registers itself with the region through AddTransition. Nothing links back from the source vertex, so IVertex has no way to list what leaves it. The new state queries, such as HasUntriggeredOutgoing on StateImpl, need that list.

I'll give VertexImpl a readonly TransitionCollection and expose it as Outgoing on IVertex, returned as ITransitionCollection so callers can't change it. Only an internal AddOutgoing can add to it, and the TransitionImpl constructor calls it on the source right after the region registration. A transition then appears exactly once, in build order, with no separate wiring step. A self-transition is listed once, under its source. A test should build a few transitions from one vertex, including one without a trigger, and check the order of Outgoing and the HasUntriggeredOutgoing result.